The device model source files carry many using directives that nothing in them references, and several files repeat the same stale block. This clutters the headers, produces unused-using warnings and implies dependencies on namespaces that aren't really needed. The goal is to trim each header to the imports actually used while the build stays unchanged.

This file's header imports namespaces such as CoDIA.Extension.DataTypes.UnitsEDD, EDDDataTypes.Extensions, Frameworks.DataObjects.Types and four CoDIA.Extension.Interfaces.Frameworks namespaces. As far as I can tell, the body references nothing from them. Sibling files share an identical header block, which suggests it was copied from a template rather than written for each file. I'll keep the directives whose types the code probably uses: EDDDataTypes, ListItem, DataObjects, both RulesAndDependencies namespaces, EDDDataObjects.DataObjects, BasicDataTypes and Logging. I'll make the same trim in the other files that share this header.

The main risk is extension methods. If a call resolves only through an extension class in EDDDataTypes.Extensions, dropping that using changes nothing visible but breaks the build. Types like Types or Interfaces members could also be used implicitly. So for each removed namespace I'll confirm no type or extension from it is used, keeping it if unsure. A test only needs to pin down that the project still compiles cleanly and the existing device-model behaviour tests pass unchanged.